On the message board, pressing Enter in the chat input of either the Global tab or the Guild tab should post the typed message, just as the Send button does, and then clear the field. Nothing checks this for both chats today, so it could break for one of them unnoticed. Players expect Enter to send chat messages.

The board test class already drives the board through real UI. The Send path is probably checked elsewhere, but nothing drives the return key. I want a test that opens the area, creates a public guild so the Guild tab has a chat, and opens the board. Then, for each tab, it sets text on the UIInput under the tab's "Input" child and calls Submit, which is what the return key triggers in NGUI. Posting through the input's submit is the path a player takes. Calling the board's own send method would skip the wiring I want to pin down.

Before typing, I wait until the CommonUI FrontalCollider is gone so nothing blocks the input. The test must then see a request to the right endpoint, "ajax/board/post" for Global and "ajax/board/guildpost" for Guild, whose body holds the exact message. It must also see the input's value empty again. The test switches to the Guild tab by clicking "Button Tab Guild" and ends by asserting that nothing was written to errors. If the submit isn't wired on either input, the product code will need fixing too.